Recordings leave an unused block in the file. The first block is padded one byte past its end, and the next block is written one slot further on. The viewers hide this by skipping block 1 when they map scroll positions. I want the blocks stored back to back and scrolling to step through them in order, so block N in the file is the block a reader gets.

Today the recorder pads the first block to bigCounter*60000 + 1 bytes. The append path then bumps bigCounter before it writes, so the first appended block lands at block 2 and block 1 holds only padding. To cope, the lead drawing, the averaging and the detail view all load block 0 for scroll values 0..3 and (Value+4)/4 after that. I could keep that offset, but then every reader has to know about the gap, and the files carry a wasted block. So the recorder should pad the first block to exactly bigCounter*60000. It should bump bigCounter only after an appended block is written, so that block follows directly. The readers then use Value/4, which already gives block 0 for values 0..3. The recorder and analysis tests move their file length and block indices to match.

In the viewer test, I now expect scroll value 4 to show block 1 and value 8 to show block 2, the appended block, compared against a separate load of each. For the detail click on a lead, I expect it to keep the on-screen block. The scrollbar Maximum should be 12 for this file, probably four steps per block for three blocks. Setting the value to Maximum should still leave it at Maximum - 1.